In the document tree, an attachment node (Allegato) cannot be dragged. Nothing happens when the user tries, even though the drop side already accepts attachments. Users should be able to drag a single attachment the same way they drag the attachments group, to copy or move it.

In tvDocumento_ItemDrag, a drag starts only when currentNode.Data is one of the types checked in the if/else-if chain. The comment above the chain says these are the same types that DragDrop handles, and it says attachments and forms are not listed. DatiAllegatiCIG already starts a drag with Copy | Move, but a single Allegato node falls through every branch, so DoDragDrop never runs. I'm going by the test's wording that the drop side already takes attachments. I should still check that DragDrop handles an Allegato payload correctly before I rely on that.

The smallest fix is to let Allegato share the DatiAllegatiCIG branch, since both use the same effects and ignore the result. I don't need a separate branch. The comment must change so it says only forms are excluded. For the test, I'll build a tree that holds an attachment, call the ItemDrag handler on that attachment's node, and assert that QueryContinueDrag fires, which proves a drag started. The test then cancels the drag so it doesn't block.